The audit file writer coclass lives in the wrong namespace (IxveDex), and other code that uses it expects BrameVik. From .NET it also lacks the error detail, the target file name and the token. Callers cannot set where the file goes, supply a token, or find out why a write returned false.

The coclass wrapper currently sits in namespace IxveDex. Its members bind by DispId, and its methods, such as CreatePaymentItem, return only a bool. The coclass does not declare the three properties that the writer interface, AuditFileStreamWriter in BrameVik, carries. Those are AuditException (get-only, DispId 0x68030001), AuditFileName (get/set, 0x68030000) and Token (set-only, 0x68030002). The interface names this coclass through CoClass(typeof(AuditFileStreamWriterClass)), and the payments class sets a BrameVik.AuditFileStreamWriter. So the coclass has to move into BrameVik and declare the same properties.

I'll mirror the interface declarations exactly. That means the same DispIds, BStr marshalling for the strings and Interface marshalling for AuditException. Token stays write-only, because the interface only declares a setter. A mismatched DispId would reach the wrong member at runtime, so that has to be exact. Other files that still refer to IxveDex probably need updating too; a search will show which. A test should set AuditFileName, call CreateAuditFile, force a failure, and check that AuditException is non-null after a false return. A second check should confirm that AuditFileName reads back the value that was set.